Once the logger reaches its record limit, it starts a new data file on every later poll, so each file holds a single tick of readings. Files should instead roll over every RecordNumber logged lines, each holding a full batch of readings.

Today both the SaveFile and non-SaveFile branches roll over when HorizontalPoint is greater than RecordNumber divided by ListModel.Count. That is a threshold, not a period. Unless HorizontalPoint is reset somewhere, which I still need to check, the condition stays true once crossed. So every tick after it opens a fresh txtPath, and in the SaveFile branch also clears dgrv. I will make the check periodic instead. The lines logged are HorizontalPoint times the probe count, and a rollover fires when that count modulo RecordNumber falls below ListModel.Count. This also catches a multiple that a tick's block of probe lines steps over. An empty ListModel no longer divides by zero, but a RecordNumber of zero probably would. The comment needs rewriting to match.

The existing test asked for more than one file, and the old bug passes that. I will use two probes and RecordNumber 6, which gives three ticks per file. I will wait for more than three files and sort them. Every file except the newest, which may still be filling, must hold more than one line.